Calling AddDataSource on a GSODataManager does nothing today, so a data source created through one manager cannot be registered with another. Adding a source should register it with the manager exactly once, and reopening the same connection through that manager should return that same source.

Right now AddDataSource has an empty body, and its doc comment even says the call has no effect. A data source made by one manager never reaches another manager, so that manager's DataSourceCount stays unchanged and OpenOracleDataSource cannot find the source. The fix is to forward the call to the native GSDataManager_AddDataSource. It should do so only when the manager pointer m_pDataManager, the argument and its gscHandle are all non-null, so null input stays a harmless no-op rather than a crash.

I am leaving deduplication to the native side rather than adding a managed list check. The test will pin that behaviour down. It creates a source in one manager and adds it twice to a second. It then asserts a count of 1, checks that opening the same host, port, database and credentials returns the identical gscHandle, and asserts the count is still 1 afterwards.